Several public members in the transfer model have misspelled names: IsCanceing, OnJobOnFileSeccess, and OnDownloadComplated on FileTask. Callers must type these typos, which makes the API awkward to read and search. The names should be spelled correctly across the model and every place that uses them.

TransferTask exposes a bool IsCanceing, documented as "cancelling upload", and an Action<TransferTask, Job, IStorageTask> callback named OnJobOnFileSeccess. The handler _job_OnJobOneFileSuccess null-checks OnJobOnFileSeccess and then calls it. FileTask has the same problem with OnDownloadComplated. Nothing is broken at runtime. The names are simply misspelled, and every subscriber and reader has to copy them.

I'm renaming them to IsCanceling, OnJobOnFileSuccess and OnDownloadCompleted rather than adding correctly spelled aliases next to the old ones. These look like app-internal model types, so keeping two names for one property would only cause confusion. Because this is a rename of public members, every assignment, read and invocation elsewhere has to be updated. The compiler will catch those. XAML or other string-based bindings will not, so I need to search the views for the old names as text. The odd "OnJobOnFile" and "_job_OnJobOneFileSuccess" wording is left as is so the change stays a pure spelling fix. The check is that the project builds and that the per-file success callback still fires through the renamed property.